Two employee lookups return the wrong rows. In the employee master pick list, typing only a name (or only a code) still brings back every employee, because the empty search boxes match everything. An employee can also appear several times when more than one user has access rights on their unit. Separately, the TDS calculation report ignores the unit chosen in the criteria and always reports on the logged-in user's working unit. Searches should narrow on whatever was typed, list each employee once, and the TDS report should cover the unit that was picked.

The employee pick-list query joins MEmployee, MUSERACCESSRIGHTS and MLOCATION in the FROM clause, with emp.workouid = uar.ouid as the join condition. MUSERACCESSRIGHTS holds one row per user per unit. So an employee whose unit is granted to several users comes back once per grant. When UserBasedFilter is 0, a later clause adds uar.USERID = the login's user id, which happens to collapse this to one row. Without that filter, the duplicates show through. I want to use the access table only as a test, not as a source of rows. A correlated exists on uar.ouid = emp.workouid keeps the same meaning: the employee's unit has at least one access grant. MLOCATION stays a plain join.

Dropping uar from the FROM clause means the user filter can no longer reference uar.USERID. I'll rewrite it as emp.workouid in (select ouid from MUSERACCESSRIGHTS where USERID = ...). This restricts results to the units that user can see, and it can't multiply rows. A select distinct would have hidden the duplicates too, but it would leave the row explosion in place and cost a sort. The exists form fixes the cause.

The search clause is the other bug. It builds emp.employeeCode like '%code%' or emp.EmployeeName like '%name%', plus or emp.ADHARNUMBER like '%aadhaar%' when Aadhaarbased is 0. When a box is empty, its pattern becomes '%%', which matches every non-null value. Because the terms are joined with OR, one empty box is enough to make the whole condition true. Searching by name alone therefore returns everyone. My plan is to add a term only for inputs that are non-empty, and to seed the group with 1=0 so the remaining ORs decide the result. When every input is empty, the seed becomes 1=1 and nothing is filtered, which matches what an empty search did before. I'll apply this in both Aadhaar branches of the pick list.

A second query further down, which also searches B.DepartmentName, has the same flaw in its Aadhaarbased == 0 branch. There the Aadhaar text is matched against both ADHARNUMBER and DepartmentName, so I'll keep those two together under one condition on Aadhaarnumber being non-empty. I still need to check that query's else branch, since it may share the pattern. These clauses still splice the raw search text into the SQL. I'm not changing that here, and it deserves its own look.

In the TDS calculation report, the ouid named parameter is always bound to LoginDTO.WorkOUId, whatever unit the user picks. When the criteria carry an OuId, I'll bind that instead, turned into an id list through ToIdList, because the picker may send more than one unit. When OuId is empty, it falls back to the working unit. I need to confirm that ToIdList exists and returns something ChangedByNamedParam can expand for an in-style binding. I also need to confirm that the query's use of :ouid accepts a list and not only a single value. OuId is probably read from the criteria earlier in the method, and that is worth confirming as well.

The tests should pin both behaviours. For the TDS report, set up a period with calculation rows for employees in two units, log in from one unit, pass the other as ouid, and assert that only the chosen unit's employee and amount come back. For the pick list, add a second access grant on the same unit, search by name only with the other filters off, and assert that exactly one matching employee code is returned.